The jelly progress line in InGameManager and the grid-position code in the sibling partial class are full of redundant float casts. They make simple arithmetic hard to read. I want the casts that do nothing removed, with the meter scale and gem positions left exactly as they are now.

The jelly meter works out a = 0.6 × (startJelly − totalJelly) / startJelly. It casts the difference to float, casts startJelly to float, and then wraps the cast difference in a further set of parentheses. Only the first cast matters. It keeps the division from being integer division, which would truncate every partial clear to zero and leave the holder stuck at 0.4 until the count runs out. Once the numerator is a float, C# promotes startJelly on its own, so the second cast and the extra parentheses add nothing. I keep the cast on the numerator. Removing it would change behaviour.

The other partial file builds Vector2 and Vector3 values from int grid indices with explicit (float) casts. The int-to-float conversion is implicit there, so the casts can go as well. A zero startJelly would still divide by zero, as it does today. A useful test sets startJelly 10 and totalJelly 4 and checks the y scale is 0.76.